In GameEngine, the routine that swaps a cube with a trapped fruit keeps a second pair of coordinate variables that only duplicate targetX/targetY. This makes the swap harder to read. Remove the redundancy, and keep both cubes landing on the same cells as today.

In this branch, gc's current cell is stored in targetX and targetY, then copied straight into fromX and fromY. After that, xCo and yCo are reused to hold the trapped fruit's own cell. gc moves to xCo,yCo and the fruit moves to fromX,fromY, so the two cubes trade places. The from pair never holds anything different from the target pair, so it only adds noise and suggests a difference that isn't there.

I plan to drop fromX and fromY from the declaration and give the fruit targetX,targetY directly. Before doing that, I need to confirm that nothing between the assignment and the fruit.SetGameCoordinate call writes to targetX or targetY, including the code that reloads xCo/yCo. If anything did, the copy would matter. The four variables are declared once at the top of the method, so no other edits are needed. A test should set up a swap and check that gc ends at the fruit's old cell, the fruit ends at gc's old cell, and both start their slow move.